On the score tally screen (得点集計表), the viewpoint headings are clipped in the spreadsheet. An example is 国語's 思考・判断・表現, which is eight characters long. Students' names in the name column are clipped too. The ends of the characters fall outside the cell and are cut off, so teachers cannot read the heading or the full name. The wanted result is that long viewpoint headings fit completely inside their header cell, and that each student's name fits within the name column's width.

Today F_GakuSyukei lays out FpSpread1_Sheet1 with a viewpoint header row (row 1, column 4 for 国語's 思考・判断・表現) and student names in column 1 starting at row 5. The column widths and row heights are probably fixed too tight for an eight-character heading. The heading either wraps or overflows, and the glyphs reach the cell's border and get cut. The name column is probably narrower than some names as measured in the cell's font. The fix belongs in the form's sizing of those header cells and the name column, which I still need to look at. I have to choose between widening or heightening the cell and shrinking the font. Shrinking would hurt readability, so sizing the cells to fit the text is my preference.

The behaviour is visual, so the test has to look at pixels rather than trust the Text property. I plan to open the form with HandOn, show it, pump messages, and render the spread with DrawToBitmap. I then find the pixel span of the heading cell by using GetCellFromPixel: column 4 along a y of 30, then row 1 down that x. To stay clear of the gridlines I skip two pixels at each edge. Every dark pixel (brightness below 0.5) inside that area counts as ink. A clipped glyph runs right up to the cell's edge, while a cell that fits leaves a margin. So I assert that the largest ink x and y both stay more than 5 pixels inside the cell's maximum x and y, and I put those coordinates in the failure message.

The test also checks that the cell text really is 思考・判断・表現, so that it is not measuring the wrong cell. For the name, I compare TextRenderer.MeasureText of cell (5,1) using its font against Columns(1).Width. One risk is that the ink query might come back empty and make Max throw. I accept that, because it would still point to a real layout problem.